Two game bugs need fixing. In the fifteen puzzle, a shuffle that happens to move every tile off its home cell is thrown away, so the tiles stay where they were even though the draw was valid. In the game root, ending and restarting the tile-matching game or the fifteen game from the menu does not bring those games back properly. Only the object-matching game works. Every shuffle should show on the board, and every game should open and close from the menu.

In PuzzleRootScript2D's shuffle, after the positions are permuted, the code compares each drawn position with GetPositionArray. It sets isSwapped only when some tile lands within 0.1 of its correct spot, and only then hands the targets to the SpringPosition components. So a draw where no tile stays home, which is the most thoroughly shuffled outcome, is dropped and the board never moves. The check adds nothing, so I am removing it and always handing every draw to the tiles. The clock reset after it stays as it is. A test needs a seed whose first Shuffle moves every tile. Seed 0 does that, so I open Puzzle with the default seed. The old assertion only required that some tile be more than 1 away from its cell. I am tightening it so that all 15 must be, which pins down exactly the draw the old code rejected.

In GameRoot.OnEnable only associazioneOggetti and header are looked up. associazioneTessere and quindici are probably still unset when EndGame or StartGame reach for them. I am resolving them by name, GameAssociazioneTessere and GameQuindici, the same way. Because this happens in OnEnable, the objects must be active then. That is worth confirming in the scenes.

For the test, each of those two games is ended first and must disappear. Then it is started from Menu, with index 2 for the fifteen game and 1 for the tile game. At that point Menu should be gone and Header/Title and the game should be present. Ending it again must bring back Menu/Oggetti and hide the game.